Several local names in the damage simulation say the wrong thing. The stress term that fires when lambda is below 0.75 is called a "lean" severity, but lambda below 1 means a rich mixture, so anyone reading it can easily "fix" the wrong condition. The head and piston factors that drive coolant loss and oil burn are named like health values, yet they rise as health falls: they measure gasket leakage and ring blow-by. I want these names to match what the values mean, with simulation behaviour exactly as it is now.

The mixture-stress block runs when lambda is under 0.75 above 3000 rpm. It computes (0.75 − lambda) scaled by RPMWearFactor(rpm) and feeds that into AddStressPeak. Lambda under 0.75 is well on the rich side, so the variable name leanSeverity contradicts both the physics and the guarding comment. One option is to make the code match the name by turning it into a lean check. That would change what the simulation does. The comment and the arithmetic both describe rich running, so the name is the error, and I rename it richSeverity. The condition, the 0.01 factor, stressRateMultiplier and dt all stay as they are. The comment's worked value (0.05 at lambda 0.65 and 3500 of 7000 rpm) still holds.

In the fluid-loss section, hHead is Pow15 of InverseLerp(0.6, 0.15, head health), and it is forced to 1 when the head has failed. It is 0 while health is at or above 0.6 and climbs toward 1 as health drops. The "h" prefix suggests health, which is the reverse of what the value does. hPist has the same shape over piston health from 0.7 down to 0.1. I rename them headGasketLeak and ringBlowBy after the mechanisms they model: coolant loss through a failing head seal, and oil burned past worn rings. Renaming the health lookups is not an option, because the health values are correct. The derived severities are the misleading part.

All three are locals, so the renames stay inside their methods. I still want to search the file for any other "lean" wording tied to this rich check, and for any comment that refers to hHead or hPist. Nothing outside should depend on these names. A test should fix the behaviour, not the names. It can assert the stress peak added at a rich lambda and a given rpm. It can also check coolant and oil deltas at a few head and piston health levels, including the failed-part cases that force the factor to 1, and those should match before and after.